Many places in the game logic carry casts that do nothing: ints cast to int, enum values cast to their own type, null cast to a parameter type, and reference comparisons routed through object. They make simple checks harder to read. The casts should go while every comparison, error hint and computed value behaves exactly as it does now.

Here, the stored-goods loop compares each entry with `(object)gds == (object)gd`, and the comment says an equal but separate GoodsData instance counts as not stored. The lookup around `poslist` does the same with `ddata[poslist[1]]` against `compare`. The cast only matters if the type defines its own `==`. If GoodsData, or the element type of `ddata`, overloads it, a plain `==` turns into value equality and quietly breaks that comment. So before dropping the object casts I still need to check that neither type declares an operator. For the wardrobe equip and suit handlers, `data.errorCode` is already compared with 0, so it is probably an int already. If so, `(int)` adds nothing, and ShowErrorCodeHint binds to the same overload either way.

The other files get the same treatment. Where a division has to stay floating-point, as with CombatForce over TitleFight or the sprint cooldown, I keep one float operand so the result doesn't drop to integer division. A test should confirm that the contains check still returns false for an equal but distinct GoodsData. It should also confirm that the error hint receives the same code it does today.